In the missile base heal code, the neighbour below colorIndex is held in a variable called lastIndex. It is not the last of anything: it is the previous arc, wrapping to 10. Rename it so the heal logic reads correctly. Behaviour must not change.

The heal routine heals three arcs in the player's ring. It heals the arc at colorIndex, then the next one, nextIndex, then the one before it. For that earlier arc it takes colorIndex - 1 and wraps to 10 when the result is 0 or below. The value is called lastIndex. That reads like "the final index" or "the index from last time", which sits badly beside nextIndex. The comment already calls it the previous neighbour. I'll rename it prevIndex so it pairs with nextIndex and matches the comment. I'm doing a plain rename and not pulling out a shared wrap helper, because that would change structure, and this is only about names.

The wrap condition, the heal formula and the arcs[prevIndex - 1] lookup all stay exactly as they are. The edge case worth checking by hand is colorIndex 1, which must still heal arc index 9. Related renames go alongside this one: the shadowing local in PlayerController becomes computedIndex, and ck in SecurityDevice becomes colorKeys. A test should show that healing at colorIndex 1 still wraps to the tenth arc.